Recurring appointments we push into Outlook lose their time of day. Every occurrence of the series shows up at midnight with no duration, regardless of the item's actual start and end times. Monthly series also don't keep their "every N months" interval reliably. Recurring appointments created through the sync should keep the item's real times and honour the requested month interval.

When the converter builds an Outlook.RecurrencePattern, it sets pattern.StartTime and pattern.EndTime to a DateTime built from DateTime.Today's year, month and day, so both are midnight today. Outlook only uses the time-of-day part of these properties, so every occurrence starts and ends at midnight and has a zero span. The fix is to assign item.StartTime and item.EndTime. Their date parts don't matter here because PatternStartDate already carries the date. The same midnight assignment appears in two other pattern builders, and they need the identical change. A further check may be needed for an item whose end falls on a later day than its start.

For Monthly, pattern.Interval is assigned before RecurrenceType. Setting RecurrenceType probably resets the pattern's fields to defaults, which would overwrite the interval. So I'll set Interval after both branches, olRecursMonthly with DayOfMonth and the Instance/DayOfWeekMask form. The other-file monthly block needs the same move. A test should create daily and monthly recurrences with non-midnight times and a Months value above one, then check that occurrences get the item's times and the right interval for both monthly kinds.